Game stat keys such as "PLAYGAMES", "PLAYDAYS", "CLEARCLASSIC" and "USEREVIVE" are typed as raw string literals wherever stats are read or increased. That happens in the ready screen, the game state classes and every mode manager. A single typo would silently write to or read from a different stat, and nothing would warn us. The button-unlock gating and daily rewards depend on these counts. I want each stat key to be defined once and referenced from one place everywhere, so the names cannot drift apart.

Right now UIReady calls GetAchieveGameStat and IsAchievedGameStat with the literal strings "PLAYGAMES" and "PLAYDAYS". The "PLAYGAMES" checks hide btnSkin, btnShop and btnChallenge until the thresholds 1, 2 and 3 are reached. Another early return depends on the count being <= 15. The writers are separate classes. GameStateReady increments "PLAYGAMES", several mode managers increment "CLEARCLASSIC", and GameStateEnd increments "USEREVIVE". Reader and writer agree only because someone typed the same characters twice. A mismatch would still compile and would just leave a stat stuck at zero, so a button would never appear.

I'll give GameInfo named constants: STAT_PLAYGAMES, STAT_PLAYDAYS, STAT_CLEARCLASSIC and STAT_USEREVIVE. I'll use them at every call site instead of the literals. I'm keeping the existing string values so saved stats keep resolving to the same keys. I considered switching to an enum, but that would change the GetAchieveGameStat and IncreaseGameStat signatures, and probably how values are persisted. String constants keep the API and the stored data untouched while still giving compile-time checking at the call sites.

Besides UIReady, the call sites to update are GameStateReady (two places), GameStateEnd, ClassicManager, SpeedManager, StageModeManager, TwoTrackManager and WordManager. I should still search for any remaining literal stat names elsewhere. No behaviour changes: the thresholds and comparisons stay exactly as they are. A test should check that each constant still equals its old literal. It should also check that playing one game still unlocks the skin button through the same stat key.